The solar thermal sizing code in the simple kernel is hard to read. In the hot-water-only branch, the area that covers July's hot water demand sits in a variable called solarEnergyDemandHotwater1mpM2mpl. The name is unclear and looks like an energy value rather than an area. The buffer lookup uses a variable called databaseFactor and a temporary result that only gets returned. I want these names to say what the values mean, with the computed numbers staying exactly the same, so the next person working on collector sizing can follow the logic without guessing.

In the branch that sizes for hot water only, the code works out energyDemandHotWater / 12 times the effective area, divided by the July global radiation times the corrected efficiency. The comment right below calls this "the area covering a July month". The code then takes 1.3 times that value as the optimum. It clamps hs.solarCollectorArea so it stays between that July area and the optimum, and it scales solarOutput1m2 by 0.9 and by that area. The variable holding the July area is named solarEnergyDemandHotwater1mpM2mpl. It is unclear what the suffix means, and the name suggests an energy demand rather than an area, which fights with the comment. I plan to rename it to areaCoveringHotWaterJuly so the name matches the comment and the clamp reads naturally. The hs.solarCollectorAreaOptimal line uses the uncorrected solarHeatingEfficiency and stays as it is. I do not fold it into the new variable, because that would change the result.

In the buffer lookup, databaseFactor is really the buffer size per collector area. The code already guards against a zero collector area by using 0 in that case. I plan to rename it to bufferSizePerCollectorArea and return the table lookup directly instead of going through result. The choice between m_tabS1_2a for flat collectors and m_tabS1_2b otherwise stays the same, and so does the early return of 0 when either table is null.

This is a pure rename, so behaviour must not move. Since the same cleanup runs through the kernel's data transformation code, I will do a quick search for the old names to make sure nothing else refers to them. A test should pin down the resulting solar output for a few collector areas: one below the July area, one between 1 and 1.3 times it, and one above. It should also cover the buffer factor for a zero collector area and for both collector types, with the numbers unchanged from before.